The entity classes override their base-class hooks under inconsistent names and return types. This one has LoadEntity, new_Apartment and Unlock, while sibling classes use BuildQuery, GetKeyObject, SelectRecords or CreateSelectOneDataRequest, all returning Criteria. The key-load hook also constructs a whole new entity when it should describe a query. The classes need to line up with the reworked persistence base class so that overrides compile and key lookups still return this type.

At present the key-load override in OperationType returns a Criteria by constructing a new OperationType from the definition, session and key. The identity hook is called new_Apartment and builds its criteria through ServiceLocator.OperationTypeCriteriaFactory from the deferred task queue's resolution of this instance. The reset hook is called Unlock and clears the resource-holder flag for this instance's state. The base class now expects hooks named CreateQuery, CreateIdentityQuery and ResetChanges that deal in QueryResult, and Session is meant to resolve to Sessions.Partition. Because of that, these overrides no longer match anything.

I'll add a Session alias for Sessions.Partition and rename the three overrides. CreateQuery will return a QueryResult restricted to the key with WhereKey, instead of constructing an entity. The base then reads the record into this instance, so the casts in FindByKey still hold without each subclass having to return its own type. The identity hook keeps the factory call, so that factory probably needs to return QueryResult now, which I still need to check. ResetChanges keeps the same body. ParamType, ObjectLevel, the house classes, NormDoc and the client view need the same renames.

A test should load an OperationType by key and confirm that the result casts correctly and carries that key. It should also confirm that ResetChanges sets the held flag to false.